In the intro screen, the texture for the music credit is stored in a field called `logo2`. The name suggests a second logo rather than what is drawn. The field should be renamed so the intro code describes itself. This is part of a wider cleanup of unclear names across the project.

The `Intro` class loads three textures in its constructor. `logo` comes from "gfx/zalnorelLogo", `menu` from "gfx/ui_mainMenu", and `logo2` from "gfx/music_credit". The draw branch that runs while `timer` is above 6 and at most 9.25 uses `logo2` for the texture, for its source rectangle size and for its centred origin. Anyone reading that branch has to go back to the constructor to learn that "logo2" is really the music credit. I'll rename the field to `musicCredit` so it matches the asset path it loads. A generic name like `secondLogo` would only repeat the current vagueness.

The field is private, so the rename stays inside this class. I need to update the declaration, the `Content.Load` assignment and the five uses in the draw call. Behaviour doesn't change: the same asset, position (640, 360), layer depth and time window stay as they are. No new test is needed; the project building and the intro showing the credit at the same moment is enough.